Swipe gestures report the wrong events. When a finger starts a swipe on the path that sets its phase to Swipe directly, listeners get a DragEnd instead of a SwipeStart. When a swiping finger lifts, they get a Drag instead of a SwipeEnd. The extra SwipeMove that should follow a drag update while the GUI is blocked also never seems to fire. Code that subscribes to swipe events misses whole swipes or gets drag notices it never asked for. Swipes should raise SwipeStart, SwipeMove and SwipeEnd at the right moments.

Once a finger moves far enough, the code picks one of two branches. The first already raises SwipeStart. The else branch sets the finger's phase to EasyTouch.FingerState.Swipe but then raises DragEnd. A finger that just entered a swipe should announce SwipeStart, as the sibling branch does, so I switch only the gesture type. I keep the rest of that call (finger, DetectionTarget.None, the float argument, Vector2.zero) as it is, because the unclear float values are a separate question. In the release handler, the FingerState.Swipe case raises Drag with the swipe direction, the start-to-current distance and the delta. That payload is a swipe summary, so the matching event is SwipeEnd, not Drag.

During movement the code raises the computed `gesture` and then, if `gesture == DragMove && IsGuiBlocked`, also raises SwipeMove. I think the value in `gesture` there is Drag or a swipe type, not DragMove, which means this companion SwipeMove probably never fires. I need to check where `gesture` is assigned to confirm this. Comparing against Drag makes the guard match the gesture that is actually raised. The smaller alternative would be to leave the guard alone because it looks harmless, but then receivers lose their move updates whenever the GUI blocks the drag.

Tests should check the order of events for one finger on the else path: SwipeStart, then the move events, then SwipeEnd, with no DragEnd at the start and no Drag on release. With IsGuiBlocked true, each Drag update should be followed by one SwipeMove. With IsGuiBlocked false, no extra SwipeMove should appear. SwipeEnd's direction and magnitude should come from startPosition and currentPosition. Any receivers that were written around the old events may need a look.